The test-parameter setup ends at the DRM MRR 7.8 case, so nothing configures the 7.9 case. The 7.9 check needs its expected values filled in: wanted and unwanted frequencies, wanted power, bandwidth and spec offset. Without them it cannot run with meaningful limits.

Each DRM MRR case in this initialisation method fills the first element of its arrays: wanted frequency, the unwanted frequencies on either side, wanted power, bandwidth, spec, and finally unwanted power, computed as wPow plus Spec. The 7_8 block ends that way, and its comment warns that the sum must come after wPow and Spec are set. A 7_9 object probably already exists elsewhere, but nothing gives it values here. I need to check that DrmMrr_7_9 is declared and that its arrays, uwFreq2 included, are allocated before this runs.

I follow the 7_8 pattern exactly rather than adding a generic helper, because the other cases are written out by hand. The values are a 999 wanted frequency with unwanted frequencies at 998.93 and 999.07, power 28, bandwidth 1 and a spec of -5, giving an unwanted power of 23. The negative spec is the edge case. A test should pin uwPow[0] to 23 and confirm it is computed only after wPow and Spec are assigned.